In the store settings code, the methods that check whether the payment and certificate fields are all filled in (TextBoxInfo) and that save the store info (SaveInfo) keep their result in locals named bln and flag. These names say nothing about what the value means, so the code is harder to read and review. Rename the locals so each states its meaning. Behaviour must not change.

TextBoxInfo returns false when any of storeinfo's appid, mchid, key, appsecret or path1 through path4 is null or whitespace, and true otherwise. It holds that answer in a bool called bln. SaveInfo builds its result in a bool called flag. The value is set to true after business is enabled and checked and person is unchecked, and to false in the else branch. Neither name tells a reader what true means.

I will rename the locals in place: complete in TextBoxInfo, because true means every required field is present, and saved in SaveInfo, because true means the save branch ran. I could go further, for example collapse TextBoxInfo into a single return of the negated condition, or drop the redundant false assignments. That would turn a pure rename into a logic edit, so I'm leaving the structure and every condition as they are. Both variables are method-local, so no callers or other code need to change. A test only needs to confirm the same outcomes as before: false when any one field is blank, true when all are filled.